In the settings screen, two names are misleading. The mail-support handler puts its text in a variable called "subject" but sends it as the mailto body. The language-change callback has its two parameter names swapped. Rename both so they say what they hold, and keep behaviour unchanged.

The contact handler builds a percent-encoded string holding the player id and passes it as the `body` query parameter of a mailto URL. The local variable is still named `subject`, which makes anyone reading it expect the subject line. In the language handler, the delegate passed to `ConnectionController.Instance.ChangeLanguage` names its `JSArray` parameter `error` and its `JSTP.JSTPError` parameter `args`. That is backwards, and it invites someone to later test the wrong value for failure.

I'm only renaming: `subject` becomes `body`, and the delegate's parameters become `args` for the array and `error` for the `JSTPError`. Neither name is read in the visible part of the callback body, but I should check the rest of that delegate for any other use of them. The existing comment says the language switches whatever the error value is, and that stays true. No behaviour changes, so a test would only confirm that the mailto URL string is unchanged and that the language still switches on error.